The bomb trigger's static counter is called Flesh_Counter, but it only counts colliders tagged "Metal", so the name misleads anyone reading or testing it. It should be renamed to match what it counts. Counting behaviour stays the same, and every reference must be updated.

In bombTrigger, OnTriggerEnter increments the static Flesh_Counter only when the entering collider's tag is "Metal", then prints "Follow mw Robot". The name says flesh while the condition checks for metal. Someone relying on the field, such as the engine test that reads it before and after sending trigger messages, is left guessing what it measures. I'm renaming the field to Metal_Counter. I'll also fix the summary comment that names it, which notes that the static field keeps counting across instances and scene loads because the class never resets it. I'm not changing that behaviour. It's a pure rename: same static int, same increment, same tag check.

Because the field is public and static, other scripts may reference it. The EngineJobTests case needs both of its reads switched to Metal_Counter. I'll search the project for any other uses before building. That test already pins the intended behaviour: a "bomb"-tagged collider leaves the counter unchanged, and one "Metal"-tagged robot raises it by exactly one relative to the captured starting value. Capturing the starting value matters because the count carries over between tests.